The final boss's expanding wave circle can be despawned twice. Its growth animation returns it to the pool when it finishes, but the lifetime timer started at spawn keeps running and fires later anyway, hitting an instance that is already despawned or reused for a new wave. Each spawned circle should be torn down once, with no stray timer afterwards.

On spawn the circle starts an Observable chain. It waits delayForAttack, then in Do builds scaleSequence, which scales outerCollider to endingScale and calls selfPool.Despawn(this) in its final callback. It then waits LifeTime more and runs the Subscribe handler. The subscription is never kept. So when the scale sequence despawns the circle first, the delayed part of the chain still runs. Its handler probably despawns or touches the circle too, and by then the instance may be back in the pool or already respawned. That fits the double-despawn and misbehaving-wave symptoms.

I'll store the subscription in a field, lifeTimer, and dispose it in the sequence's completion callback just before despawning. That kills the pending Delay/Subscribe, so only one path ever despawns. The null-conditional guards the case where the field is not set. The field is reassigned on every spawn, so a reused instance gets its own timer. I still need to check whether the despawn hook should also dispose lifeTimer for despawns from other paths. A test should spawn a circle, let the animation finish before LifeTime ends, and confirm Despawn runs exactly once and the Subscribe handler never fires, including after the instance is respawned.